When this group's children don't all fit on one printed sheet, printing goes wrong. A child that doesn't fit is not carried to the next sheet, and later children keep printing anyway. Only the last child's result is reported. Printing should stop at the first child that doesn't fit, report that more pages are needed, and continue from that child on the next sheet. Values should be refreshed only once per printout.

At present PrintControl calls RefreshControl and then walks groupBox1.Controls with a foreach. It dispatches each recognised Name to that child's PrintControl, and each child moves baseRect down by ref. rtn is overwritten by every child that prints. So a false from a child in the middle is lost if a later child returns true, and the loop never stops when the sheet is full. The caller probably relies on that return value to decide whether another page is needed. Even if it asks again, a second call starts from the first child and refreshes every value again.

The fix is to remember where the job stopped. I keep the index of the child that did not fit in a field and switch to an indexed for loop that starts from it. When a child returns false, PrintControl returns false at once and leaves the index pointing at that child. I call RefreshControl only when the index is zero, so one printout reads the device once. The index goes back to zero when every child has printed. It also resets when an exception ends the loop, because the empty catch falls through to the reset, so a failed job does not leave the next print starting halfway. The caller probably needs a look to confirm it calls again with a fresh sheet when it gets false.

A test should overflow a sheet and check two things: each listed child appears exactly once across the pages, in order, and a second print job starts again from the first child.